The form that checks whether a private key and a public key belong together still relies on the Eldatix library for signing and verifying. It should use the project's own current signing helper instead, so that this form no longer depends on Eldatix and gives the same result as the rest of the code.

Right now the form imports Eldatix and calls ASSINAR_TEXTO_RSA_SHA256_NOVO and VERIFICAR_ASSINATURA_RSA_SHA256_NOVO on AssinaturaDigitalSHA256. It signs the fixed sample text Dados with PrivKey and checks the signature against PuBKey. If the check passes, Label1 shows "AS CHAVES FORAM VERIFICADAS!" in green. Swapping which class these two calls go to is enough: AssinaturaDigitalSHA256_27 offers the same method names. It is probably reachable through the Torvalor or Torvalor.JalviZa imports, which I still need to confirm. The _27 suffix is unclear to me, so I need to check that the parameters and return types really match. In particular, VERIFICAR_ASSINATURA_RSA_SHA256_NOVO must still return something that works in the If IsVerified test.

Once nothing in this file uses Eldatix any more, I drop its import. Before I do, I need to make sure no other line in the file quietly resolves through it. I also need to check whether the project reference itself can go, since other files may still use it. A test should pin down the behaviour: a matching key pair still gives the green message, and a mismatched pair does not.